A review view can be built from summary data alone, with no detailed system information behind it. Typing in its search box should filter the Summary view's rows, as it does elsewhere. Today that search does not work for summary-only views.

`Search` starts by setting `systemInfo.m_StopSearch = true` to halt any detailed search already running, and later clears the flag. Both writes assume `systemInfo` exists. A `ReviewView` constructed with a null system-info argument and only a `SummaryInfo` therefore fails on the first keystroke, before any filtering runs. Since there is no detailed search to stop in that case, I will guard both writes with a null check. I prefer that to inventing a placeholder system-info object just to carry a flag. The resetting write becomes an `else if`, so the pending-request logic stays the same. While here, I also want `selectionView` and `SearchBox.Text` read through `SyncContext.Send`. `Search` takes a state object and probably runs off the interface thread, and the body clearing already goes through the sync context.

The test builds a `SummaryInfo` from the existing scan and hosts `ReviewView(null, summaryOnly, new SaveDisplay())` in a shown form. It then types "board" and checks that the second column of `summaryView` shows only "Board Maker". That pins both the absence of a crash and that filtering reaches the Summary view.